After annotating a root photo, the annotator has no way to keep the work or to get anything useful out of it. The form can open a photo and let you draw plants, primary and secondary roots, but nothing writes the annotation to disk in RSML. Nothing produces a root mask for training or for checking either. We need a one-click way to write the current annotation as RSML in original-photo pixels. We also need a way to produce a binary mask (roots white, background black) at the photo's full size and preview it over the photo, so mistakes are visible before moving on.

Today the form's button panel has Open, then the new-plant and new-root buttons and the rest. The annotation lives in `imgPlant` and is drawn through `Utility.drawInfo` with the current scale. None of that state is persisted from this form. The missing piece is the output side of the workflow. The pieces to build it probably already exist: `RSML.ConvertToRSMLData` and `RSML.SerializeToRSML`, and `RSMLProcessor` with `ExtractPoints` and `CreateMask`. The form has the fields they need: `aspect`, `pcbPlant`, `backgroundImage`, `originalImage`, `fileKey`, `rsmlOutputPath`, `maskOutputPath` and `imgsFolderPath`.

I'll add two buttons next to Open, Save and Mask, each a thin handler over a private method that returns the written path. `SaveRsml` combines `rsmlOutputPath` with `fileKey + ".rsml"`. It converts `imgPlant` using the aspect, picture box and both images, so the points come out in the original photo's pixels rather than screen pixels, and it serializes the result. Returning the path keeps it easy to call from code and to test without touching the file system layout.

For the mask I could rasterize straight from `imgPlant`. Instead I'll save the RSML first and feed that file to `RSMLProcessor.ExtractPoints`, then `CreateMask` at `originalImage.Width` by `originalImage.Height`. This costs one extra write, but it guarantees the mask matches exactly what was saved. It also reuses the same coordinate conversion instead of duplicating the scaling logic in a second place. The bitmap goes to `maskOutputPath` as `fileKey + ".png"` in PNG format, inside a `using` so the GDI handle is released. After that the handler opens a `ShowMask` preview. The photo path for the preview is rebuilt from `imgsFolderPath` and `fileKey` with `_gt` stripped and `.jpg` appended. That assumes ground-truth keys carry a `_gt` suffix and source photos are JPEGs, which I should still double-check against how `fileKey` is set on open.

On edge cases, both handlers return early when `imgPlant` is null, so clicking before opening a photo does nothing. `MakeMask` relies on `originalImage` being set whenever `imgPlant` is. I believe that holds after open, but it deserves a look. Saving overwrites any existing file for that key, which is what repeated saves should do.

The designer part needs the two `Button` fields, their construction and addition to `panelButtons`, and layout. Save goes at x 87 and Mask at x 168, both at y 6 and 75 by 58 like Open, with tab indices 1 and 2. Their background images are the `save` and `gradient` resources, which must exist in the project resources. Other buttons' positions or tab order may need shifting; I'll check the designer. I also need `System.Drawing.Imaging`, `System.IO` and `RootEX_GUI.Models` imports.

Tests should pin down several things. First, `SaveRsml` returns the expected path, here `plantA_gt.rsml` in the output folder. Reloading that file should give the same number of primary roots with points within one pixel, since the round trip through scaling may round. `MakeMask` should write `plantA_gt.png` at the photo's size, 1200 by 900 for the sample. A point taken from the saved RSML should be white in the mask, and a pixel 40 to its side should be black. The `ShowMask` preview should darken the photo only under black mask pixels.